In the log-writing code, the local variable that holds the log folder path is named `LogDictPath`. That reads as if it were a dictionary, which misleads anyone reading the code. It should be renamed to describe a directory, with no change in behaviour.

Right now the method builds the log folder path by appending "log" to the application base directory and stores it in `LogDictPath`. It then creates the folder if it is missing and builds `SavePath` from it, using either the tag-based file name or the date-based one depending on `App.Config.SaveMode`. It also compares the full `SavePath` against the full log folder path and returns early if the save path does not start with it. "Dict" suggests a dictionary, but the value is a directory. I want the name to say that, so I am renaming it to `LogDirPath`. That fits the neighbouring `logDirFull`.

This is purely a rename of a method-local variable. Every use sits in this block: the existence check, the folder creation, the `SavePath` prefix and the `Path.GetFullPath` call that feeds `logDirFull`. Nothing outside the method can refer to it, so no other file needs to change. The path string, the prefix check and the locking under `logLock` stay exactly as they are. No new test is needed, and any existing log-writing tests should pass unchanged.